The glow-data add and remove methods reuse or misname local flags. Deduplicating exposures borrows the treatment flag, and the index of a treatment to drop is named as if it were an exposure. This makes the logic hard to follow and easy to break when editing. Give each local a name that matches its job, with no change in behaviour.

In the add path, the loop that checks whether `expo` is already in `exposureList` sets and reads `makeNewTreatment`. That variable is probably declared earlier in the same method for the treatment check. Reusing it ties the exposure check to leftover treatment state, and a reader is misled. I'll give the exposure check its own local, `makeNewExposure`, declared and initialised to true right before its loop. The earlier treatment logic keeps its own flag as it is. This is safer than leaving the reassignment in place: a later edit that reads `makeNewTreatment` after this point would otherwise get the exposure result. In the remove path, `indexExp` holds the position in `treatmentList` of a treatment whose only glow data is being removed. Renaming it `indexTreatment` states that.

Both renames are local and behaviour-neutral. The value and comparisons stay the same: initialised to -1, set to `i` when `t.glowDataList.Count == 1`, and tested with `0 <= ...`. Tests should check two things. Adding glow data whose exposure already exists must not grow `exposureList`. Removing the last glow data of a treatment must drop that treatment, while other treatments only lose that entry.